The velocity ruler beside the PW Doppler spectrum reserves 90 px on the right of the wave canvas. That 90 is typed out by hand in every routine that draws the spectrum, its ticks or its measurement scale, across several views. If one copy is changed and another is not, the ruler and the spectrum stop lining up. The tick-drawing code also uses names like `Txext` and `cmKeds` that say nothing about their meaning. I want one shared definition of the ruler width and readable names, with the display pixel-for-pixel unchanged.

Today the wave tick routine computes `width = (int)WaveCanvas.ActualWidth - 90`. It places the scale line at width+30 and the labels at width+50, and runs the baseline and "cm/s" unit label out to width+40. The second tick routine further down the file does the same. So does the code in the other views that sizes `WidthofCanvas`, the `RANGEWIDHT` layout, and the measurement width taken from `CanvasLineImage.ActualWidth`. Each of them carries its own literal 90. Nothing ties these copies together, and the measurement scale depends on the same number as the ruler drawing. A change in one place would quietly shift where measurements land relative to the spectrum.

I'll pull the width into a shared UI size constant in the models namespace, `NKUISizeConstants.PW_VELOCITY_RULLER_WIDTH`, and have every site subtract that instead. A private field in this class would not reach the other views, which need the same figure. The constant has to be an int equal to 90. Anything else moves every ruler. A non-int type would also break the `int width = (int)ActualWidth - ...` expressions. The +30, +40 and +50 offsets stay as literals. They are positions inside the reserved strip, measured from `width`, not the strip's size. The comments describing them stay accurate.

In both tick routines I'll rename `Txext` to `labelStep` and `cmKeds` to `labelSteps`, because that is what they hold. The selection logic stays exactly as it is. The loop takes the first labelled step where `length / labelStep <= 3`, and the minor interval comes from `spans` at the same index. In the first routine, lengths above 600 are overridden: the label step becomes the length rounded down to a hundred, and the interval is a quarter of that. The second routine starts at 10, bumps to 20 when length exceeds 300, and has steps up to 800, but the same override above 600 still wins. I'm keeping those differences, only renaming. The other views get the same kind of cleanup: `evestPoint`/`gteatPoint` become `x`/`y` in the anchor-move handlers, `heia` becomes `height`, and the `ret`/`ret2` locals fold into direct `Dispatcher.CheckAccess()` calls.

In the mouse-down handler, `SelectedPoint = (Point)mousePoint` and the `(double)` casts on `mousePoint.X`/`Y` look redundant. Before dropping them I need to confirm that `mousePoint` really is a `Point` and not something like a nullable. If it were nullable, removing the cast would fail to compile rather than change behaviour. `Point.X` is already double, so those casts do nothing. The same holds for `(Point)e.GetPosition(CanvasImage)` elsewhere.

On edge cases: a canvas narrower than the strip still gives a negative width, as it does now. I'm not changing that here. I should also check that every place subtracting 90 from a canvas width is part of this ruler layout, so I don't swap in the constant where 90 means something else. The further files that also change probably include the constant's definition, and I should make sure it is reachable through the namespaces each view imports.

A test should pin down that the layout is unchanged. For a given canvas width, the scale line, labels and baseline should land at the same x positions as before. It should also pin the step selection. For v = 30.8, labels should fall every 20 with minor ticks every 10. For v = 750, labels should fall every 700 with minor ticks every 175. The label text should still be the truncated integer multiples, positive above the baseline and negative below.